A UI test for the trace filters grid is hard to read. It adds a filter row and fills in its cells, but the reflection that pulls the filter presenter out of the filters view is repeated in full inside two cell assignments. It also declares a filter variable that is never used. The test should do the same thing in a form that is easier to read and maintain, with no change in behaviour.

Inside the UI callback, the test adds a new row and reads the focused row handle. It then fetches the row object into an unused `filter` local and stores `Find<FiltersView>(form)` in a variable misleadingly named `presenter`, though it is really the view. For the Source and Comparator cells it reads the private `filtersViewModel` field through `typeof(FiltersView).GetField(..., BindingFlags.NonPublic | BindingFlags.Instance)`, casts the result to `Presenters.TraceFilterPresenter`, and calls `GetSources().First()` or `GetComparators().First(c => c.Name == "equal_uint64")`. The same long reflection and cast appear twice.

I'll resolve the presenter once, right after taking the row handle, and name it `presenter` so the name matches what it holds. I'll drop the unused `filter` local. Both cell assignments can then call `presenter.GetSources()` and `presenter.GetComparators()` directly. The reflection stays. The field is private and this test reaches into it on purpose, so exposing it would change production code for a readability cleanup. Resolving the presenter before the Operator and Event cells are set is harmless, because the presenter object does not depend on the row's cell values. The assertion that `view.HasColumnErrors` becomes true still pins the behaviour, and it should keep passing unchanged.